On V1, when the skin temperature gets hot the IR sensor switches the GPU to TGPandPPABOff. When the skin cools down, the GPU is not put back to the current mode's setting. In Default mode it should return to PPABOnOnly so performance comes back. A test should cover this.

The monitor loop's "check and set gpu command" step sends the mode's GPU command only when it differs from lastGpuStatus. The IR sensor path writes its own command into currentGpuStatus. So once the skin is hot, the sensor switches the GPU to TGPandPPABOff. When it later cools, lastGpuStatus probably still equals the mode's command, and the mode command is never sent again. I'd rather not add a separate "restore" path in the sensor code. Instead I clear lastGpuStatus whenever it no longer matches currentGpuStatus, so the existing switch on StorageInfoInstance.Mode resends the command on its own. The cost is one extra send after each sensor override, and that is harmless.

I'm extending the existing V1 test. After bios 35 reports 50 and PL1 reaches 30, I set bios 35 to 30. I then wait until bios 33 reads 0,1,1,0, the Default PPABOnOnly value. Before continuing into the Quiet part, I set 35 back to 50 so that later assertions still see a hot skin.